In the Polar Personal Trainer view, scrolling to the end of the loaded exercises does not reach older exercises that lie behind a month with none. Paging on should step back over empty months, the way the first load already does, so older exercises such as an earlier run still show up.

For later pages, the view model now asks the model for activities from the start time of the last loaded activity. For Polar that probably returns that activity's month again or nothing, and when the month before is empty there is no step back. That differs from the first load, which moves `_startDate` back a month on an empty page. I want the later-page branch to keep `_startDate` in step. It drops to the last activity's start time when that is earlier, queries from `_startDate`, and moves back one month when the result is empty. Each further scroll then walks back a month instead of repeating the same empty query. A loop that skips empty months in one call could run without limit when there is no older data, so I keep it to one step per load. Strava paging also changes: with `(id + 1) / 20 + 1`, a count of 21 maps back to page 2, so the short last page is fetched again. Rounding up to whole pages fixes that, and the Strava test checks the next page is empty.

For this job test, the rider scrolls past the ride and the details. The test should then reach three activities, with "Old run" as the third. The test's comment says an empty month lies before the run, with the old run beyond it.